When no game is picked, the player badge should show the player's name alone, and not empty or stale score text. When a game is picked, the badge should show its scores again ("Ann | Total: 2 | Round: 2 | (winner)"). Today the extra score text on PlayerIconUi is always shown.

The Scene configuration is a list of string directives. A form like "X>_handle" ties an element's visibility to an enable handle. DiceWagerUi already uses it: _previousPlayerIconUi, _previousWagerUi and _accuseButtonUi all hang off _previousEnableHandle. PlayerIconUi's secondary text elements, _otherTextUis0 and _otherTextUis1, are not bound to anything, so they render whether or not there is score data. That is probably why the overlay badge shows "Total:" even with no game picked. The fix that fits this code is to bind both to an _otherEnableHandle on PlayerIconUi, in the same style as the DiceWagerUi entries. I add them as directives, not special-case rendering, and list each index separately, since the binding probably addresses array elements by suffix. Whether PlayerIconUi exposes _otherEnableHandle and toggles it from the presence of a game still needs a look.

A test should go back to the menu with no game and check that the badge reads "Ann" and that "Total:" is absent. It should then pick game 1, open the overlay with its own [5] button, and confirm the full score line returns.